In HeroSuppinEffectText, the loop that builds the dragon level-bonus effect text tracks its colour state with two booleans called flag and flag2. The names say nothing about what they mean, which makes the black-versus-grey colouring logic hard to follow and risky to edit. Rename them so the intent is obvious. The rendered output must stay exactly the same.

For each entry in drgEffect, the loop computes whether index i is at or below lastCheckDrgIndex and stores that in flag2. It compares this with flag, which holds the previous iteration's value. When the entry becomes reached, the loop appends the black colour tag. When it stops being reached, it appends the LightRedGray tag. There is also a further branch that appends the grey tag, whose condition I should keep exactly as it is. At the end of each pass, flag is set to flag2. So flag really means "the previous entry was reached" and flag2 means "this entry is reached". I'll rename them to wasReached and isReached.

This is a rename only. No conditions, bounds, or appends change, so the colour transitions and the AppendFormat output stay identical. I'm not pulling the logic into a helper or reworking the branching. That would be more than the readability need calls for and could change the output. The initial false value of wasReached stays, so the first reached entry still gets the black tag. Both variables are locals, so nothing outside this method is affected. A test, if one is added, should confirm the built string is unchanged for lastCheckDrgIndex below 0, in the middle, and at or past the last index.